When an Excel import hits a bad row, the error dialog meant to report the row number and the first cell's value can itself crash if that cell is empty. The user should see the row error message even when the cell is blank.

The error branch builds its message from text strings 230 and 231, the row index, and the raw value of `xlArray.GetValue(1, 1)`, calling `.ToString()` on it. An empty Excel cell probably comes back from the interop array as null. In that case `.ToString()` throws a NullReferenceException while the code is trying to report a different problem. The user gets an unhandled exception or a generic failure instead of the intended row diagnostic, and that is most likely when the data is already odd.

I'll switch to `Convert.ToString(...)`, which returns an empty string for null and otherwise gives the same result as `ToString()` for the values a cell holds. That avoids adding an explicit null check or a ternary inside an already long concatenation. The rest of the message is left as it is. A test should drive this branch with a null in position (1,1) and check that the message shows with an empty value instead of throwing. It should also check that a non-null value still appears unchanged.